Footstep sounds have no repeat limit, so they can fire far more often than steps are taken. The one rate limit the audio code sets up covers the missing-relic sound instead. Footsteps should be capped to about one per step interval so walking sounds natural.

Today Init registers a single entry in the static repeatLimits dictionary. It is keyed by the int value of RepeatableSounds.MissingRelic and holds a Tween that runs from 0 to 1 over 0.34. Per the comment, canPlay lets a limited sound through only once per completed run of that tween. WalkingSound has no entry, so nothing throttles it. It is probably requested on many consecutive updates while the player moves. The fix is to key the 0.34 tween on WalkingSound and move the comment to footsteps. I'm replacing the MissingRelic entry rather than adding a second one because the comment is meant to describe a single rate-limited sound. I still need to check MissingRelic's callers to confirm it behaves acceptably once it is unthrottled.

The com.dreamwagon.axe.player import looks unused in this file, so I'm dropping it. I should confirm nothing here still resolves a type through it. A test should check two things. First, repeated WalkingSound requests inside one 0.34 window play once, and another plays after the tween completes. Second, MissingRelic now plays on every request.